DocumentErrorArgs is an empty EventArgs subclass. When a document is changed or saved and a problem is found, the event carries no information: not which operation failed, not the message, not whether it is an error or only a warning. Handlers and the save path need all three, so they can report problems properly and tell blocking errors from lesser levels.

The class today has no members at all. It derives from EventArgs and carries a list of usings it never uses, so anything raising it can say nothing about what went wrong. I want it to hold the operation the problem came from, typed as DocumentError; the message text; and an EProblemLevel. All three are read-only and set in the constructor, because a raised problem should not be edited by the handlers that receive it.

A two-argument constructor defaults the level to Error, since most callers report real errors. Saving is the common case, so a static factory builds a Save problem with an optional level. ToString returns the message as given, and I keep that raw text as DefaultMessage so derived error types can add detail to ToString without losing it. I only need System and IxbeDor.Insight.Common, where I expect EProblemLevel to live; the other usings go. I still need to check how DocumentError and EProblemLevel are defined. Tests should check that the level defaults to Error, that CreateSave sets Save, and that ToString equals the message.